Two FFT transform classes each carry an identical hand-written Cleanup that frees the native DFTI descriptor and the two native buffers, then nulls each one. Keep this teardown logic in one place so the two copies cannot drift apart. Freeing behaviour stays exactly the same.

Right now each of the two transform classes has a Cleanup that does the same three steps. It copies handle into a local, nulls the field and calls DftiFreeDescriptor on the local's address. Then it frees Xblock and Yblock when they are non-null and nulls each one afterward. The nulling is what makes repeated Cleanup calls harmless. If someone edits one copy and forgets the other, that guarantee could quietly break in one class.

I'll put a single helper on NativeMethods, next to DftiFreeDescriptor and free. It takes the three pointers by ref so it can null the callers' fields. Both Cleanup methods then just call it. Returning values or passing the whole object would not work as well. The classes are separate and ref pointers keep the helper independent of them. A test should call Cleanup twice, and also with only some resources allocated. It should confirm nothing is freed twice and all three fields end up null.